Across the game and engine sources, many files import namespaces they no longer use. Examples are XNA Storage/GamerServices/Net, several TeltaNex sub-namespaces, and Farseer/Physics2DDotNet physics namespaces. This clutter hides the real dependencies and gets in the way of moving away from old libraries. Each file should declare only the imports it actually needs.

In this file the non-Xbox branch of the conditional imports pulls in FarseerGames.FarseerPhysics.Factories and Collisions, and the file also imports Microsoft.Xna.Framework.Storage, TeltaNex.Input, TeltaNex.Utility and TeltaNex.Graphics. Nothing here appears to need them. The unused imports make the file look as if it depends on storage, input and graphics helpers and on physics factories when it probably does not. I keep FarseerGames.FarseerPhysics, Core, Events, Entities and Core.SpecialEffects, since those look like they're in use.

I am leaving the #else (Xbox) branch as it is. That branch compiles only for Xbox and I cannot easily check it, so changing it is not worth the risk. The other files get the same cleanup. In one of them, TeltaNex.Core.ValueModifier becomes a using static import, which only works if ValueModifier is a type. The test is simply that every build configuration still compiles with no missing type or extension-method errors.